The table wrapper classes reach the dictionary root in several different ways: `this.root`, `base.root`, or a fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. Every wrapper should refer to the root the same way, so they all resolve to one shared root and keep building if that member changes form.

Today the `wrappedTable` getter here lazily looks up "HMS_Auto_Post_SL" through `this.root.Dictionary`. It uses the dictionary-level table when `formName` is null and the form's own copy otherwise, then caches the result. The other wrappers do the same lookup but qualify `root` inconsistently. If `root` is, or becomes, a static member, `this.root` no longer compiles. The probable aim is one shared root that every wrapper reaches by its bare name. Writing plain `root` works whether it is inherited or static, so I prefer it to choosing one of the existing qualified forms and spreading it.

Only the qualifier changes. The null check, both branches, the caching and the comments stay as they are. A form name or table name that does not exist still fails on the first field access. I need to check that no wrapper has a local variable, parameter or field named `root` that would shadow the intended member. I also need to confirm where `root` is declared so the bare name resolves in every class, including ones with other base types. A test should show that the table resolves from the dictionary when `formName` is null and from the named form otherwise, and that the second access returns the cached instance.